Merging a body's child skinned meshes into one mesh only works in a narrow case. If the body is not at the world origin, the merged mesh is skinned in the wrong place, not where the parts stood. If one child part has no texture, that part gets no rectangle of its own in the merged texture, so the parts' UVs no longer line up with their images. Both should work: a body placed anywhere, and parts with or without textures. Each part should keep its look and position after merging.

Right now each child's mesh is put into the merge with the child's localToWorldMatrix, so the merged vertices end up in world space. Each bind pose is the bone's worldToLocalMatrix times the body's worldToLocalMatrix. When skinned, a vertex goes through its bind pose and then the bone's localToWorldMatrix. With those bind poses it comes out at its world position passed once more through the body's world-to-local, which is only correct when the body sits at the origin. The existing test puts "Body" at Vector3.zero, so it never catches this.

I want the merged vertices in the body's own local space. Each part's transform into the merge becomes the body's worldToLocalMatrix times the part's localToWorldMatrix. The bind poses then become the bone's worldToLocalMatrix times the body's localToWorldMatrix. Skinning with those takes a body-local vertex back to world and then into the bone, which is what the bones expect. I could instead leave the vertices in world space and adjust only the bind poses. But the merged renderer lives on the body, so body-local space is the space the mesh belongs in.

The texture problem is a count mismatch. A part whose material has no mainTexture is skipped, so the texture list is shorter than the list of meshes. The per-object vertex counts still drive the UV remapping, so the rectangles stop matching the parts, and that probably overruns the list. Skipping the part's UVs or raising an error would both lose the part. Adding a blank 1x1 texture keeps one rectangle per mesh at almost no cost in atlas size.

The test should place the body off the origin at (0, 0, 3) and use three parts, the last one without a texture. It checks vertex x values and bone indices per part, three bones and three bind poses. For every one of the nine vertices, the bone's localToWorldMatrix times its bind pose should put it at (j/3, 0, 3), where its part stood. With two 64-wide textures and the 1-pixel blank one, the atlas width becomes 129. The UVs, scaled by 129 and rounded to tolerate float error, should read 0, 64, 64, 64, 128, 128, 128, 129, 129, and part0 should still be gone. Separately, I'm extending the taunt test to require that three seconds after the taunt starts, the mob is back on rival with taunt false. Whether the fighter code already does that still needs a look.